When a mail has an ordinary attachment with no content id ahead of an inline image, the Create Issue dialog does not produce the right description. The inline image should still become Jira thumbnail markup in its place, as it already does for simpler mails.

The existing test shows the happy path: a mail whose body references an inline image ends up with "Hello !shot.png|thumbnail!" in textBoxDescription. The code that builds the description probably matches inline images to attachments in a way that breaks when an attachment has no content id. It might assume every attachment has one, or match by position, so an earlier plain attachment shifts or breaks the lookup. I would resolve each inline reference by its own content id and skip attachments that have none. That is better than relying on the order of the attachments, which only works by luck. Attachments without a content id should still be listed as attachments but should not affect the inline markup.

To pin this down, I add a sample mail, attachment-before-inline-image.eml, to the tests' data folder and make sure it is copied next to the test assembly. The test loads it with Outlook.LoadMail as the third mail. It then asserts that the whole description equals "See the logo !logo.png|thumbnail!", so that both missing and misplaced markup are caught.